The local holding the parsed saved data is named `pares`, which says nothing about what it holds. That makes the fallback logic around it harder to follow. It should get a name that reflects its content, with no change in behaviour. This is part of a wider naming tidy-up across the UI code.

Right now the code builds an anonymous template with a `head` of type Td_Pos_1 and a `td_pos_sk` of type Td_Pos_Sk. It fills that template from string.Concat(br.Data) with JsonConvert.DeserializeAnonymousType and then copies the two members into pos1 and sk. The variable is called `pares`. It's unclear what that name is meant to convey, and to a reader it looks like a misspelling. I'll rename it to `saved`, since it holds the parsed saved record. I'm not restructuring the template or adding a named type, because the comment already explains why an anonymous shape is used and why pos1 and sk keep their empty defaults when parsing fails.

This is a purely local rename. The catch path, the fallback defaults, and the voice and print steps that follow all behave exactly as before. The same pass renames similarly opaque locals elsewhere (m111, tmp, cw, str2). Nothing new needs testing beyond the project still compiling and the existing parse-and-fallback behaviour staying intact.